The unzip service method that unpacks a student's stored answers carries a misspelled name, AnalysisStuswntResultContent. The misspelling sits on the interface IStudentPaperResultUnZipService and on its implementation, and every caller repeats it: paper loading, the exam center view model, and the task record answer statistics. It reads like a typo, it is hard to search for, and it spreads to anyone who writes new calls. The method should be named AnalysisStudentResultContent everywhere. Its behaviour must not change: the same arguments, the same return list, and the same results for every question type and auto-mark setting.

At present, IStudentPaperResultUnZipService declares AnalysisStuswntResultContent(myAnswers, questionType, isAutoMark), and StudentPaperResultUnZipService implements it. The code in this file calls it in four places. Two calls handle a top-level paperQuestion and two handle a childQuestion. The first call in each pair runs when the analysis flag is set. The second runs for an auto-marked SingQuestion, where each non-empty answer content also has its special characters restored afterwards. The child path continues right after the analysis call. None of this logic needs to change. The only problem is the name "Stuswnt", which is a misspelling of "Student".

A rename on an interface has to happen across all files at once, or the build breaks. So I am renaming the declaration on IStudentPaperResultUnZipService, the public method on the internal StudentPaperResultUnZipService, and every call site. That covers the four calls here, the two calls in the exam center view model, and the two in the answer statistics view model. I considered keeping the old name as an obsolete forwarding member to soften the change. The implementing class is internal, though, and the callers probably all live in this solution, so a clean rename is simpler. It also avoids leaving two names for one operation. The only cost is that any other implementer or caller of the interface still needs checking.

I am leaving the local variable tempStuswntResultUnZipService in the statistics code alone, along with any other identifiers that repeat the typo. Renaming them does not affect the build, and they can be handled separately. The parameter list is unchanged, and so is the handling of null answer lists. In the child loop, the flow also stays the same: it continues after analysis and otherwise falls through to the auto-mark restore branch.

Since nothing changes in behaviour, compiling the solution is the main check. Beyond that, a test should confirm that AnalysisStudentResultContent returns the same content as the old method for a subjective question, for a manually marked question, and for an auto-marked fill-in question. The fill-in case matters because its unpacked content then feeds the special-character restore.